The expandable panel writes a client-side toggle script with one closing brace too many. That probably breaks the whole script block, so the expand and collapse button does nothing and the caption colour and button text never change. The emitted script should parse and the panel should toggle.

The render code writes the toggle function line by line. The branch that sets the lstbtn innerHTML, the outerexp text colour and the caption background from the FBackColorExpanded view-state colour ends with a lone "}". Then come "} return false;" and two more "}" lines. By my count of the block's opening braces, that is one closer more than there are openers. The browser would probably reject the entire script element, so every handler defined in it disappears, not just the one branch.

The fix is to remove that extra standalone "}" and keep "} return false;" and the closers after it. I still need to check that the branch for the other state is balanced the same way, so both paths reach "return false;". A test should render the panel and check that the braces in the emitted script are balanced. It should also check that the branch setting the caption background is still followed by "} return false;".